The login form's code carries leftover clutter. It calls txtstoreId.Focus() twice in a row on load and sets picWait hidden twice on the error path. It computes a key character it never uses, and it builds a throwaway variable and lambda where a direct call would do. Please tidy this so the code reads clearly, with no change in behaviour.

This is a cleanup with no change in behaviour. FrmLogin_Load focuses txtstoreId twice back to back, and one call is enough. In the keyboard-input handler, keyStr is taken from sText.FirstOrDefault() but never read, because InputHelper.KeyDown receives sText itself, so that line can go. On the login error path, picWait.SetControlVisible(false) is called once before sErrCode is read and again just after, and the second call does nothing. The exit routine stores the current process in a local p only to kill it, which can become one chained Process.GetCurrentProcess().Kill().

The thread start builds a ThreadStart lambda that only calls Login(). Passing the method group straight to new Thread does the same thing, provided Login takes no parameters and returns void. That should be checked, since an overload taking an object would make the constructor call ambiguous. IsBackground stays false and the STA setting stays, because the comment says Login opens FrmDownBigData with ShowDialog on that thread. The comments around the wait image still hold. No other file needs to change. A test, or a quick manual pass, should confirm that login still starts on a separate foreground STA thread. It should also confirm that the wait image hides on failure, error code 1005 still shows the server message on its own, and exit still ends the process.